Other code needs a way to make MQDestination run its class initialiser before the class is used, the same as its sibling JMS classes. Today there is no public hook for this, so callers cannot be sure MQDestination's static setup has already happened when they first touch it.

Right now MQDestination, which extends JmsJndiDestinationImpl and implements the JMS Destination interfaces, offers no public static entry point that a caller can invoke only to get the class initialised. The related classes, including MQRoot, MQSession, MQConnection, JMSMessage and the BAO admin classes, are getting a public static method with an empty body, marked NoInlining and SpecialName. Calling it forces the runtime to run the type's static initialiser first. I'm giving MQDestination the same hook and naming it __clinit. The sibling names are irregular and it's unclear why. Their callers use those exact names, so I'm not renaming any of them.

The empty body is intentional, because calling the method is what triggers static initialisation. NoInlining matters here: if the JIT inlined the empty call, the trigger could disappear. SpecialName should keep it from looking like ordinary API. Call sites that need MQDestination initialised probably still need to be found and checked. A test should call __clinit and confirm that MQDestination's static state is set up before any other use.